The checkbox form-field code in com.fenbebex.pdf.forms is full of explicit `(object)` casts that do nothing. They wrap string arguments to `java.lang.String.instancehelper_equals`, to `java.lang.Object.instancehelper_equals` and to the debug logger. They bury the real conditions in the checked/unchecked logic, make the value comparisons harder to review, and probably trigger redundant-cast warnings. I want these calls to read cleanly, the same way as in the sibling form, annotation and stream classes. Checkbox behaviour must stay exactly as it is: return values, the values it accepts, the exception messages and the log text.

Today the checkbox class casts values to `object` before passing them wherever a parameter is typed as object. It does this when it logs a non-string entry in the appearance names list, when it tests for `DEFAULT_UNSELECTED_VALUE`, and in each `instancehelper_equals` call. Those calls sit in the check/uncheck path, in `isChecked` and in `setValue`. Every argument is already a string, or the result of `java.lang.String.valueOf`, so the implicit reference conversion to object does the same work. The casts add noise and nothing else. In `setValue` there is even one on the inner `valueOf((object)str)`. That one hides the fact that the whole point of the comparison is to make null against null count as no change.

The fix is simply to drop the casts and leave every expression and branch as it is. I could also rewrite these comparisons in idiomatic C#, using `==` on strings or `string.Equals`. The conditions lean on specific Java-style semantics, though. `String.valueOf(null)` yields the text "null", which is how a null-to-null `setValue` returns false. A null `getValue()` in `isChecked` reads as unchecked only because its "null" text does not equal `checkedValue`. Swapping in .NET equality would risk quiet changes at exactly those edges. Keeping the same helper calls keeps the semantics fixed and only shortens the text. The same approach fits the sibling classes: the radio/button group, the text field, the annotation reader and the pushback-style byte stream. There the `(java.util.Collection)`, `(Annotation) null`, `(PDFObj) null` and `ByteArrayInputStream` self-casts have already been removed in the same spirit.

The one real risk is overload resolution. A cast to object pins the call to an object-typed overload. Without it, the compiler would choose a string-typed overload of `instancehelper_equals`, `String.valueOf` or `log.debug` if one exists. I still need to confirm that each of these methods has no string overload with different behaviour. That matters most for `String.valueOf(str)`, because a char-array or string overload could treat null differently from the object one. If any such overload exists, that particular cast has to stay.

The observable behaviour has to stay put at these edges:
- Unchecking returns false when the value is null or already the unselected name. Otherwise it stores the unselected name only if `hasUnselectedState` is set, and null if not.
- Checking returns false when `checkedValue` is null or already matches.
- `setValue` rejects anything other than null, the unselected name or `checkedValue`, with the same "Invalid value string [...] for checkbox [...]" message. When `checkedValue` is null, that test never rejects anything.

A test should pin down each of these cases. It should call `setValue(null)` on a field whose value is already null and expect false. It should call `isChecked` on a null value and expect false. It should pass an invalid string and check the exact exception text. It should uncheck a field both with and without an unselected appearance state. Given overload doubts, the null cases are the ones most likely to catch a regression. It would also be worth checking that the debug message for a non-string appearance name still comes out with the same wording.